Level 3 of the breaks lesson has no automated coverage. On that level, a piece dropped on a board it doesn't belong to should be rejected and cost a life. The round should then still be completable: first the board of 4 is built from 2, 3 and 4, then the board of 3 is filled, and the level ends in a successful finish. Without a regression test, a change to board validation or life handling in that lesson could break the level unnoticed.

The existing tests in LessonsABTests drive lessons through a Session. They open a lesson manager and read its private fields with Field<T>, as the earlier assertion on m_buttonFlag does. BreaksManager at level 3 keeps the current target area in m_tipRect, the piece values per test in m_Num, and the round index in m_currentTest. It also has m_duringAnimation and p_blocked flags. I want a test that pins down the rejection path, and the successful completion after it.

I open lesson 113 at level 3 with ActiveUnit set to 99. I capture m_tipRect as the wrong board and drag a 5 onto it, or a 6 if m_Num[0] has no 5. A 5 has no place on the board of 4. The test asserts that Life1 disappears within ten seconds. After the mistake the lesson probably moves m_tipRect, so each round waits until that field differs from the captured board. It also waits until the current test index matches and neither animation nor blocking is active. Only then does it drop pieces. Every drag targets the same screen point built from the tip rect's y, formatted with the invariant culture so the command parses the same under any locale.

For round 0 I drop 2, 3 and 4. For round 1 I use the pieces under 5 from m_Num. If there are four of them I drop all four. Otherwise I drop the first small piece, then 6, then the second small piece. Between drops I wait for the animation to finish. The test ends by asserting that the scene becomes LevelFinishManager and currentLevelSuccess is true, then calls NoExceptions. It needs no production change.